The SkypeServerVersion values S2013 and S2015 have cryptic names that hide which product each one stands for. Callers reading the server version from a Skype DTO should see names that say Lync Server 2013 and Skype for Business 2015. Mapping behaviour must stay exactly the same.

The property reads _skypeServerType. An empty type yields default(SkypeServerVersion). A value starting with "Lync", compared with OrdinalIgnoreCase, maps to S2013. A value starting with "Skype" maps to S2015. Any other prefix also falls back to default(SkypeServerVersion). The mapping logic is fine. The trouble is that S2013 and S2015 only give a year, so anyone reading the code has to know that 2013 means Lync Server and 2015 means Skype for Business. I am renaming the enum members to LyncServer2013 and SkypeForBusiness2015 and keeping the prefix checks, the ignore-case comparison and the default fallback as they are. The comment about "lync server" mapping through the case-insensitive prefix needs the new name too.

Renaming means every other reference to the old members has to change as well. That includes the enum declaration and any switch statements or serializers. I still need to check whether the enum is persisted or serialized by name, because a name change would break stored data or wire contracts. If the numeric values stay the same, default(SkypeServerVersion) keeps pointing at the same member. Tests should check that "Lync…" in any casing gives LyncServer2013, that "Skype…" gives SkypeForBusiness2015, and that an empty or unknown prefix gives the default.